Spawning the FPS player next to the car copies the spawn point's position, and in the sniper also its rotation, by rebuilding each vector one component at a time. That is noisy and repetitive. Both spawn paths should read plainly and keep exactly the same placement and facing.

Right now SpawnSniper builds a new Vector3 from the x, y and z of outSide_SpawnArea.transform.position to place fps_player. It does the same with eulerAngles to turn the parent of gsh.mainFps_Camera. spawn_FPS_Player_OutSide_Car repeats the position pattern. Vector3 is a value type, so assigning the spawn area's position or eulerAngles directly copies the same three components. The result is identical and the intent is clearer.

I'll assign the properties directly in both places and leave the surrounding UI and camera toggles alone. I don't want to go further, for example to rotation instead of eulerAngles, or to a shared helper between the two classes, because that would widen the change beyond a cleanup. There is no aliasing risk, since the values are copied. A test, or a manual check in the editor, should confirm that after spawning, the player's position matches the spawn area exactly and the camera parent's euler angles match its eulerAngles.